The level select screen misbehaves in three ways. Several button handlers still respond while a result is on screen, or while the scene is not active, whenever the tutorial is at step 7 or 8. They should respond only when the scene is active and no result is showing. The click-sound helpers would crash instead of quietly skipping if the sound manager is missing. The ATP explanation panel starts hidden, but its "shown" state is not reset to match, so a later tap can act on a stale value. All three should be fixed so taps behave predictably.

The four button handlers near the end of the scene share one guard. It checks m_state == State.ACTIVE, then m_resultState == ResultState.NOTINRESULT, then !m_tutorialManager.IsEnabled, and then applies || to a parenthesised test for TUTORIAL_7 or TUTORIAL_8. In C#, && binds tighter than ||, so the expression reads as (active and not in result and tutorial off) or (tutorial at 7 or 8). The comment above the first one already admits this: at step 7 or 8 the body runs whatever the state and whether or not a result is shown. That means the click sound and whatever follows can fire over a result screen or during a transition. The intent is clear from the form of the condition. The tutorial exception should only relax the tutorial check, not the state and result checks.

The fix is to wrap the tutorial part, so the guard reads: active and not in result and (tutorial disabled or at step 7 or 8). I could pull the condition into a shared helper, since it is copied four times, and that would stop the copies drifting apart. The fourth copy already differs in spacing before the ||. For now I'll parenthesise each occurrence in place, keeping the change narrow and easy to check against the others. I'll also rewrite the comment on the first one so it describes the intended rule rather than the precedence trap.

In _PlayButtonClickSound and _PlayButtonDisabledClickSound, the guard is m_soundManager == null && m_soundManager.ToggleSounds. When the manager is null, the second operand dereferences it and throws. When it is non-null, the whole condition is false and the early return never happens, so the guard does nothing useful either way. One alternative the code suggests is changing && to ||, which would also return early whenever ToggleSounds is true. What ToggleSounds means is not clear to me. If it means sounds are enabled, that reading would mute clicks exactly when sounds are on. I'll reduce the guard to a plain null check. Whether effects are switched off should be handled by the sound object itself. I'm relying on that assumption, and I still need to confirm it in the sound manager before trusting the new comment.

For the ATP info setup, the code hides m_atpInfoObj when wiring up m_atpInfo. The existing comment claims this matches a cleared m_bIsShowATPExplanation, but nothing at that point actually clears the flag. If it was left true by an earlier pass, or never initialised the way the comment assumes, the first tap in _OnATPInfoTap probably toggles the wrong way. Setting the flag to false right after hiding the object keeps the two in step at the point where visibility is decided.

Edge cases are worth thinking through. m_tutorialManager is dereferenced in every guard before this change, but afterward only when the scene is active and no result is shown, so its nullability is not fully untouched. The early returns just above each guard stay as they are. Tutorial states other than 7 and 8 still block the handlers while the tutorial is enabled, which is unchanged. Disabled-button taps still go through their own sound path.

Tests should pin the following behaviour. With the tutorial at TUTORIAL_7 or TUTORIAL_8, each of the four handlers does nothing while a result is shown and does nothing when m_state is not ACTIVE. With the tutorial disabled, or at step 7 or 8, and the scene active with no result, the handlers proceed. Both sound helpers return without throwing when m_soundManager is null. After the ATP info is set up, the panel is inactive and m_bIsShowATPExplanation is false, so the first tap shows the explanation.